The DraraVia customization DTO types its shipping order and details as raw entity models, and its packing detail as a plain string. Callers have to map entities or parse strings by hand. It should expose the same query and edit DTOs used elsewhere, so its shape matches the other API contracts.

Today the class holds `ShippingOrder` as the `shipping_order` model entity and `ShippingOrderDetails` as a list of `shipping_order_detail`. Both are persistence types, so they leak the data layer into the DTO. `ShippingPackingDetail` is a plain string, which probably holds serialized content that consumers must deserialize themselves. I switch these to `ShippingOrderQueryDTO`, a list of `ShippingOrderDetailQueryDTO`, and `ShippingPackingDetailEditDTO`. That needs usings for the Edit and Query DTO namespaces. The Model.Models using stays, since removing it is not required. I prefer these types over `object` or generic JSON because the Query and Edit DTO families are what related DTOs are being moved to as well.

The scalar fields `IS_SERIAL`, `OrderCount` and `ReviewCount` do not change. Any code that fills these properties with entities or a serialized string has to be found and changed to map into the DTOs. Null details lists and a missing packing detail need to stay valid. A test should check that a populated instance serializes and deserializes with nested objects, not strings.